GetAttendingContactAtIndex returns the wrong contact. It indexes the full, unfiltered collection in its own order, while Count and enumeration use the filtered, sorted view. Callers that loop from 0 to Count get mismatched or hidden contacts. Indexing should follow the same view as Count and enumeration.

Today GetAttendingContactAtIndex throws if _allActivityAttendingContactItems is null. Otherwise it calls ElementAtOrDefault(index) on that dictionary's Values and throws when the result is null. The comment on that line admits the mismatch: Count and the enumerator work over the filtered, sorted view, but the indexer works over the unfiltered dictionary in whatever order it holds. So index i in a loop bounded by Count can return a contact that the enumerator never yields at that position, or one that the filter excludes. I'll point the method at _activityAttendingContactItems, both for the null guard and for ElementAtOrDefault. Then it agrees with Count and enumeration, and I'll update the comment to say so.

ElementAtOrDefault still returns null when the index is out of range, so the existing InvalidOperationException path covers negative and too-large indexes. If that view is a list, probably direct indexing would do, but ElementAtOrDefault keeps the null-check behaviour. Callers that depended on the old unfiltered order still need a look. A test should build contacts where filtering and sorting change the order, then check that GetAttendingContactAtIndex(i) matches the i-th enumerated item for every i below Count, and that an index equal to Count throws.